Two XML-building methods for invoices (facturas) in this class keep the loaded `DocumentoCabecera` record in a local called `GetXml`. The name reads like a method call and sits right next to the real `GetXmlDocument(...)` calls, so readers keep mistaking the invoice header for a helper that produces XML. That makes these long methods harder to review and edit safely. Please give that local a name that says it holds the document header, in both methods. The generated XML, the saved access key and all other behaviour must stay exactly the same.

Both methods start the same way. They load a `DocumentoCabecera` by `ComprobanteID` through `_context.DocumentoCabecera.FirstOrDefault` and store it in a local named `GetXml`. From then on that local is the centre of everything. It supplies `Secuencial` for splitting into establishment and emission point. It supplies `FechaCreacion` or `FechaEmision` for the access key and `fechaEmision`, and it receives `ClaveAccesoXML` before `_context.SaveChanges()`. It also feeds the totals (`ComprobantevSubtotal`, `ComprobantevIvatotal`, `ComprobantevTotal`, and so on) into `infoFactura` and `pagos`, and its `Descripcion` into each `detalle`.

The problem is only the name. `GetXml` looks like a method, and the early exits in the same blocks call `GetXmlDocument(null)`. So a line such as `if (GetXml == null) return GetXmlDocument(null);` reads as if one XML helper were checking another. Lines like `GetXml.ClaveAccesoXML = CLAVE_ACCESO` hide the fact that a tracked entity is being mutated and persisted. In methods this long, that kind of misreading is exactly how mistakes creep in when someone adjusts the tax or payment sections.

I'll rename it to `documento`. It matches the entity type `DocumentoCabecera` and the Spanish naming already used for the other locals (`receptor`, `emisor`, `facturaDescripcion`). I considered `cabecera` and `factura`. `cabecera` is accurate but less natural next to `facturaDescripcion`. `factura` would suggest a specific document kind, even though the header type is generic and these methods only happen to emit invoices. `documento` is short, unambiguous, and carries no implication that it builds anything.

This has to be a pure rename with no behaviour change. Every reference in both methods moves together: the null checks, the lambdas that compare against `IdPersona`, `IdEmpresa` and `IdDocumentoCabecera`, and the navigation through `Empresa` and `FormaPago?.Codigo`. It also covers both branches of the access-key logic, including the second method's reuse of an existing `ClaveAccesoXML` when one is present. The variable is local, so nothing outside these two methods refers to it. I still need to confirm there is no other local, parameter or field called `documento` in either method, since that would shadow it or fail to compile. The lambda parameters are all `c` or `p`, and the loop variables are `tarifa` and `item`, so none of those collide.

While doing this I'll resist touching anything else, even nearby oddities in naming such as `usuarioRecpetor` or `FacturaCliente`. Mixing a semantic change into a rename makes it much harder to verify that the output is byte-for-byte unchanged. The order of queries, the `SaveChanges` calls and the XML element order all stay as they are.

For verification, the compiler catches any missed reference, because the old name will simply no longer exist. Beyond that, a test should generate XML for a known `DocumentoCabecera` through each method and compare it against the output before the rename. The comparison should ignore only the randomly generated numeric code that goes into the access key, or use a fixed seed if that can be arranged. The test should also confirm that `ClaveAccesoXML` is persisted on the header record, and that an already-stored key is reused by the second method. A missing `ComprobanteID` should still produce the null-document result.